The camera-follow script stores the camera's offset above the target in a field called `curHeight`, which is easily confused with `currentHeight` and `wantedHeight`. Rename it so its meaning, height above the target, is clear, with no change in behaviour.

In the update path, `curHeight` is set by interpolating between `maxHeight` and `minHeight` from `myController.SpeedPercentRunning`. It is then used as the length of an upward raycast from `target.position`. On a hit it is reduced to 90% of the hit distance. Finally it is added to `target.position.y` to give `wantedHeight`. So the value is a relative offset above the target. Yet its name sits beside `currentHeight`, which holds the camera's absolute world y. That makes the three height fields hard to tell apart when reading the smoothing code.

I'm choosing a descriptive name in the file's existing prefix style, like `tr_this`, over renaming `currentHeight` instead. The other two fields do hold absolute heights, so their names are fine. The field is private, so no other file should reference it. I still need to confirm that every use in this file gets the new name. A test only needs to pin down that camera height and the ceiling clamp behave exactly as before.